The generated classes for inline, anonymous schema types report their origin as LocalElement. They should report Fragment, so that code consuming the metadata through IXMetaData.TypeOrigin classifies these nested types consistently across every generated file in the project.

Each nested generated type in this file implements IXMetaData.TypeOrigin and returns SchemaOrigin.LocalElement. One of these getters carries a comment saying the type is declared inline under its parent rather than as a named global type. These types describe anonymous content inside a parent element, not standalone elements, so Fragment is the origin to report. I will swap each LocalElement return to Fragment and leave the surrounding property structure as it is.

This is not limited to one file. Many generated classes in evlaVan use the same getter, written in different styles: some fully qualified with global::Xml.Schema.Linq, some using the short form. All of them need the same edit, or callers will see mixed origins. A few comments still mention LocalElement by name, and those should probably be reworded. A test should check that instances of these nested types return Fragment from IXMetaData.TypeOrigin. It should also check that anything branching on the origin still handles them correctly when they are reached through their parent.